Test names across the viewer's test suite start with codes like J1_, J2_J3_ or J17_. These codes tie each test to an item in some external list, and a reader of the test output or code cannot tell what they mean. Some tests carry two codes and some share one, so the prefixes also make names longer and harder to scan. The wanted result is that every test in StartTests and the other test classes is named only by the behaviour it checks, with the bodies left unchanged.

Right now every [Fact] and [Theory] in StartTests has a name that starts with one or more J-codes. Examples are J1_J2_StarterLoadsTheViewerWhichOpensTheDefaultProject, J2_TheServerCheckDoesNotHoldUpTheFrames and J3_CachesEveryFaceAndPreviewInTheBackground. After the prefix, the rest of each name already describes the behaviour under test. The prefixes add only a reference to a numbering that lives outside the code. That numbering also drifts: a test can belong to two items (J2_J3_), and the names do not say what "J2" covers.

The simplest fix is to drop the prefix and keep the descriptive part as it is. I could rename the tests more widely or move the codes into a trait attribute. But nothing in the code reads these codes, and keeping them as a trait would preserve the same opaque link. So I only strip the prefixes. I have to check that each stripped name stays unique within its class. In StartTests and the other classes the remaining parts are all distinct, so there are no collisions and no overloads get created.

The same cleanup goes through ScanTests, CacheTests, LibraryTests, LookTests and UiTests so the suite stays consistent. That includes the [Theory] MalformedDocumentThrows, whose InlineData stays attached. Test bodies, attributes and helpers stay untouched. Anything that filters tests by the old names, such as a run script or CI filter, probably needs a look, because filtering on "J2_" would stop matching. No new test is needed. The check is that the suite discovers the same set of tests under the new names and they still pass.